The customer service contracts, including the customer property service, still rely on the Obmerio.Data namespace only to reach an open generic base interface. I want them to build on the core app service contract alone, so the customer modules can be hosted and tested without that dependency.

Right now ICustomerPropertyAppService closes ICustomerPropertyAppService<CreateCustomerPropertyInput, UpdateCustomerPropertyInput, CustomerPropertyDto, Guid>. That open form comes in through the Obmerio.Data using, and it adds nothing of its own beyond IAppService. The customer, activity and group contracts follow the same pattern. Other modules such as Note and Contact keep an open form, defined next to their contracts. For the customer services I see no need for the open form. Having the closed interface extend IAppService from Obmerio.Core.Data directly is simpler, and it lets me drop the Obmerio.Data using.

GetPropertiesAsync(Guid customerId) keeps its signature. Before I do this, I need to check for references to the open generic ICustomerPropertyAppService<,,,>. Implementations, Autofac registrations and client code could still name it, and each of those would need updating. A customer test on an Autofac host with SQLite should resolve ICustomerPropertyAppService and get back the properties for a known customer. That pins down both the registration and the new base contract.